The admin-tools tests for the admin program (005) fail to build, or bind to the wrong types, when the test project references both the main program and the admin program. Both assemblies define types under the same namespaces, such as InfoAsiloComponents.Email_form and InfoNido_Admin. The tests also hard-code the schema name infoasilo_admin3, so two checkouts running the suite against one MySQL server collide. The tests should resolve the admin program's types without ambiguity and use a schema specific to the current checkout.

Today the test class imports InfoAsiloComponents, InfoNido and InfoNido_Admin plainly. Once the admin assembly sits beside the main one, names like Email_form exist in both, and the compiler either reports them as ambiguous or picks the wrong one. The fix is to give the admin reference an extern alias, admin, and import InfoNido_Admin through admin::. Email_form needs an explicit using alias to admin::InfoAsiloComponents.Email_form, because the plain InfoAsiloComponents import still brings in the main program's version. Where the code names the type by its full path, as in the cast and typeof for PresenzeDipendenti, I qualify it with admin:: so it doesn't resolve against the unaliased global namespace. The project file must set the matching alias on the admin reference. That is in the csproj, not in this code file. I still need to check whether other tests touch these types too.

For the schema, the constant becomes a static readonly string taken from Suite.Schema("infoasilo_admin3"), so the name can be made specific to the checkout. I assume .ci/db-load creates the schema under that same derived name. Because Schema is no longer const, any attribute or other const context that uses it would stop compiling, so I need to check that. Loaded is declared after Schema, so static field initialisation order still gives it a computed Schema.

The existing tests will confirm the change: they must compile, open PresenzeDipendenti from the admin assembly, and connect to the derived schema.